Project files write on/off settings as "yes" or "no", but the loader ignores those words. In the parameter section, "works", "cuts", "rect_minimize", "match_zeta", "use_order", "use_order_sheet", "match_type" and "match_color" only count as on when the value is a positive number. Per-item attributes such as active, mirror, bCut, bUseIsle, bAutoPair and bAutoGrid have the same problem. A file saying "yes" loads as off, so settings silently change on reload. Both spellings should be read, in any letter case, and numeric or true/false values should keep working. Two smaller fixes belong here too. An unrecognised colour name should no longer be treated as a valid colour. The parameter reset should clear the unit through its normal setter.

In the parameter section of the loader, each boolean setting is computed as intValue > 0. A value of "yes" probably parses to no number at all, which leaves the flag false. In the item section, attributes go through CadType.CastToBool. That probably handles numbers and true/false but not yes/no, so active="no" would fall back to the default of true. The net effect is that files using the words our own format uses lose their flags on load.

I'll add one small private static helper that compares the text to "yes" and "no" with InvariantCultureIgnoreCase. Anything else goes on to CastToBool with the caller's default. Keeping the CastToBool fallback matters because existing files with 1/0 or true/false must behave as before. In the parameter branch I keep intValue > 0 and OR the helper onto it with a default of false, rather than replacing the numeric test. That way any number that counts as on today still does. For text that is neither a positive number nor a recognised word, the result is false, as it is now.

One edge I need to check is negative or otherwise non-positive numbers in the parameter section. Today "-1" reads as false. After the change it also passes through CastToBool, and I still need to look at how CastToBool treats "-1" to be sure it stays false. Empty text should fall back to the caller's default in both branches. For item attributes the defaults are unchanged: active defaults to true and mirror to false. bCut, bUseIsle, bAutoPair and bAutoGrid fall back to their current item values, and they are only touched when the attribute is non-empty.

The colour fix is separate but lives in the same loop. Color.FromName never returns Color.Empty for an unknown name; it returns a named colour that simply isn't known. So the comparison against Color.Empty never rejects anything, and a misspelt name gets converted through ColorTranslator.ToOle as if it were real. Checking IsKnownColor rejects those names and leaves intValue alone. I should confirm that what happens to an unconverted intValue afterwards is the intended fallback.

In FileInitParams I'll reset the unit through UnitPiece instead of writing the unit field directly. The property probably does more on set than the bare field assignment, such as keeping dependent values in step, so resetting through it avoids a stale state after reinitialisation. I should read the setter to confirm that assigning 0 there is valid and has no unwanted side effects during a reset. The comment above FileInitParams about bUseOrder and bUseOrderSheet still holds. The reads of use_order, use_order_sheet and match_color stay gated by bOrderNest, bOrderSheetNest and bColorNest as before.

Tests should load a parameter section with "yes", "YES", "no", "1", "0" and "true" for each flag and check the result. They should also confirm that use_order is still ignored when ordering is disabled. For items, active="no" should give bON false on both nItem and sheetItem, a missing active should give true, and mirror="Yes" should give true. An explicit bCut="no" should override the sheet-level bCuts. A known colour name like "Red" should convert, and a made-up name should not. Finally, calling FileInitParams should leave UnitPiece at 0.